The live-device log is hard to trust. Its timestamps use a 12-hour clock with no AM/PM mark, so a morning entry and an afternoon entry at the same hour look identical. Also, when reading the VAPIX version fails for the paired device, the error names the primary host rather than the device that failed. Both should be fixed so the log can be used for troubleshooting.

In this file, sendDebugAll and sendErrorAll format the time with "hh:mm:ss dd-MM-yyyy". "hh" is the 12-hour hour, and the format has no "tt", so 01:00 and 13:00 print the same. Switching to "HH" gives a 24-hour clock and keeps the rest of the format unchanged. I am choosing that over adding an AM/PM marker. The other services and the helper use the same pattern in their loggers, so I am updating them together. That keeps the timestamps consistent across the log file.

The second problem is in the catch block of the VAPIX version read. The method already takes a paired flag and passes it to disableAMC(paired). The error message, however, always prints Device._host. It should print Device._pairedHost when paired is true, so the host in the message matches the AMC that is being disabled. A test should check two things. First, an afternoon timestamp comes out as something like 13:xx rather than 01:xx. Second, a failure on the paired device names the paired host in the error.